When a player claims a hero from the present box while their hero box is already full, the claim does not show the box's limit dialog, because the row never knows what kind of item it holds. Claiming a hero into a full box should show the limit dialog, as other full-box cases do.

Today SetPresentDetailInfo fills in the name, comment, tween delay and callback for a present row, but it never records the item's type. PresentSelectCallback checks m_ItemType as part of its unit/box-limit check, and its own doc comment says m_ItemType is never assigned, so that check runs on the field's default. A hero reward therefore probably goes down the generic claim path, and the hero-box-full dialog never appears. The fix is to set m_ItemType from item.type, cast to eItemType, at the same point where the row data arrives.

m_uid stays -1 on purpose, since the box's callback claims its own present's id, so I leave it as it is. I update the comment on PresentSelectCallback to match. The item.type values should line up with eItemType; that cast still needs a look. A test should check that a hero present shows the limit dialog when the hero box is full, and that other item types behave as before.